Semantic event handlers across components return a mix of different outcome values for the same meaning: Continue, Ignored, ContinueProcessing, Last, Purge, Active, MarkAsHandled, PreventFurtherProcessing, SemanticOperationSucceeded. They also use inconsistent event names. The glossary entry selection handler is one of them. It should report its outcome in the same unified vocabulary as every other handler, with unchanged behaviour, so that the dispatcher and readers can interpret every handler result the same way.

The glossary selection handler returns HandlerResponse.Continue from every exit. It does so when the view model isn't a GlossaryEntryViewModel, when its parent isn't a GlossaryWindowModel, when the entry is already the selected one (compared with EqualsIgnoreVersion), when IsDeleting is set, when the user cancels the confirm dialog, and at the normal end after resetting NeedToConfirmCancelEditing. Continue means "let other handlers see the event too", so this handler never claims the event, even when it does real work. The unified response set has Unhandled, Handled, Cancel and HandledSetCapture. The correct mapping for every Continue here is Unhandled. I'm deliberately not upgrading the final return to Handled, even though the selection and history work happens there. Doing that would stop later handlers from seeing the selection event, which is a behaviour change, not a rename. The same Continue→Unhandled mapping applies in the sibling glossary mouse handler.

The old values are probably being retired from the HandlerResponse enum. That means every handler across the components needs migrating in the same pass, or the build breaks. The same goes for attributes that reference renamed SemanticEvents members. I still need to check that the dispatcher treats Unhandled exactly as it treated Continue, meaning it keeps propagating to later handlers. A test should pin down that selecting a different entry still updates history and clears NeedToConfirmCancelEditing. It should also check that reselecting the current entry, or selecting during a delete, leaves history untouched. In every case the handler should return Unhandled, so downstream handlers still run.